This is a small cleanup in the exercise row model. Both constructors bind the grip drawing list through a throwaway local SbarreViewModel. The serialized exercise string calls ToString() explicitly on the selected grip index, even though interpolation already does that. The code should say the same thing with less noise, and behaviour must not change. The saved exercise string in particular must stay byte-for-byte identical, because its fields are read back by position.

Right now both constructors declare a local sviewmodel of type SbarreViewModel. Its only use is to hand SbarreCollection to DisegnoImpugnatura.DataSource, and nothing else reads it afterwards. I can create the view model inline and take its collection in one expression. That drops a name that adds nothing. The alternative would be one shared instance held as a field. That would change whether the two controls share a collection object, so I am not doing it. Building it inline keeps one fresh instance per construction, as today. In GetStringaEsercizio, interpolating DisegnoImpugnatura.SelectedIndex already produces its string form. The explicit ToString() is redundant, so I can drop it.

The risk to watch is the serialized format. The comment says fields are read by position in the order GetStringaEsercizio writes them. So the field order, the comma separators and the closing £ must stay exactly as they are. I am touching only how the index is turned into text. An int in interpolation uses the current culture, the same as a plain ToString() call. For ordinary values like -1 or small indices, the output should be identical. A useful test builds a row with a known selection, including no selection (probably -1). It should check that GetStringaEsercizio returns the same string as before, and that the string still parses back through the positional reader.